The cooldown UI component has some small readability problems. GetSkillCD and GetSkillTotalCD each store the SkillControl result in a temporary variable named skillCD and then return it. The activation helpers take a bool parameter with the generic name "flag", which does not say what it controls. Tidy these up for clearer code, without changing any behaviour.

GetSkillCD and GetSkillTotalCD each call SkillControl with mstrSkillID, put the result into a local, and return it. The local adds nothing. In GetSkillTotalCD it is also misleadingly named skillCD, when it holds the total cooldown. Returning the call result directly removes that confusion. The helpers SetGoActive, SetMaskActive and SetGoEnabled all take a bool called flag. Renaming it to what it means makes the call sites and bodies read naturally: active for the GameObject helpers, enabled for the collider helper.

I'm keeping this to renames only and leaving the logic alone: the null checks, the activeSelf and enabled comparisons that avoid redundant writes, and the mask fill handling. SetMaskActive is virtual, so subclasses may override it. C# matches overrides by signature, not parameter name, so those overrides still compile. They probably keep calling their own parameter flag, and callers using named arguments would break, so I should search for any that pass flag by name. Naming the collider parameter enabled is fine inside a MonoBehaviour: it refers to the argument, and collider.enabled is still explicitly qualified. There is no behaviour to test. A compile, plus a quick check that the cooldown mask still shows and hides correctly, is enough.